In the HiDataChart, the time axis shows one label per major division (MajorDivision + 1 labels) when the chart first opens. After the user zooms in on the time axis with the X-zoom tool, that stops holding and the label count drifts from the configured division setting. Labels should keep matching the major divisions after any zoom, so the grid and its labels stay consistent with the chart settings.

The existing test opens a chart with both channels, reads the XAxis Scale of the first pane in lightGraph1's MasterPane, and calls the non-public CalcNumTics through reflection to check that it equals chartSettings.MajorDivision + 1. That only covers the initial layout. Zooming probably gives the axis a new min and max, and the step and tic logic then falls back to the library's automatic spacing instead of keeping the fixed division count. The fix probably belongs wherever the chart reacts to a zoom: set the major step again from the new visible span divided by MajorDivision. I still need to check whether the zoom path goes through an event handler that does this already.

For the test, I want the tic count read fresh after the zoom. Holding the Scale object from before could point at a stale instance, so I wrap the reflection call in a Func and re-read XAxis.Scale on each call. I press toolStripButtonZoomX, then drag with the left button from T0 plus 5 minutes to T0 plus 10 minutes at y 50, using Down, Move and Up, and assert the same MajorDivision + 1 count again. The test name should say it covers the zoom case too.